The parameter of ConvertValueToMetric is named metricValue, but the method receives a value in the display unit and turns it into metric. That misreads the direction of the conversion. The naming should say what the argument really is. Nearby export code also carries a needless temporary variable that should go.

ConvertValueToMetric takes a Single and a StatusValueType. It dispatches to ConvertPressureToMetric, ConvertAfrToMetric, ConvertTempToMetric or JustLeaveTheSame. Its doc comment calls it the inverse of ConvertValueFromMetric. So its input is not metric, yet metric is exactly what the current name metricValue claims. I am renaming the parameter to a neutral value rather than something unit-specific. The user's unit varies by value type, and for Rpm, Throttle and the default case no conversion happens at all. Behaviour stays the same, because only the identifier changes. Callers pass the argument by position, probably, but I should check that none of them uses the named-argument form metricValue:, since that would break.

In the same cleanup I am looking at the CSV line builder. It declares a StatusValueType statusValueType, assigns destinationValueType to it in both loops, and then indexes StatusValues with it. I will index with the loop variable directly. The output should not change: a test exporting a known log should produce identical header and value lines.